Two pole calculations give wrong numbers. The per-leg minimum moment loop counts every beam tagged with any pole, not just the current leg's beams, so each leg's result is contaminated by others. Separately, the centroid-height formula uses the wrong top diameter. Both should report correct per-pole values.

In the FEM results loop I walk lFEM.cBeams and keep beams whose Tag is PPLPole. That matches any pole's beams, so when several legs share one model, the moment for the current lEachLeg picks up contributions from other legs. The fix is to match the tag to the leg itself with reference equality against lEachLeg. That is stricter than a type check and fits the probable setup where each beam is tagged with the pole it belongs to, but I need to confirm that tagging. A test should build a model with two legs and check that each gets only its own moments.

In the centroid method, lCtop currently calls RadiusAtDistanceFromButt(lHeightAboveGL), which gives the diameter partway up the pole, not at the top. The frustum formula needs the tip diameter, so the call should take LengthInInches. lCbott at SettingDepth and the returned expression stay the same. A test should use a tapered pole with known butt and tip radii and check the result against the frustum centroid worked out by hand.